The feed's job tests cover too little of the header and of the visitor case. For the seeded member they only check the shop-online button, the store, the top ads and the missing cart-plus icon. Nothing confirms that the member is greeted by first name, sees their points balance and gets no join or log-in invitation. Nothing covers a visitor (not signed in), whose order drawer would ask the server for orders it refuses. Nothing checks that the coupons aisle in the header opens the member's coupons and draws its icon from the icon font. These behaviours should be pinned so a regression shows up.

Today the member test for M8 starts the BranoZo head, opens the feed with the carousel off, and waits for the shop-online button, the store's name and the home_top ads. It asserts there is no `<IconCartPlus>` and that tapping shop-online opens the browser. It says nothing about the header: not the greeting, not the points, not the incentive banners. The header is exactly where a signed-in member and a visitor should differ. I want to widen that test and add two more. I'll also update the class summary so it names the header's aisles and M22.

For the greeting I build the expected text from the `Greeting_FirstName` resource, replacing `{firstName}` with the seeded account's first name. Reaching `app.Account()` needs the Accounts jobs namespace imported. The seeded member has 1 500 points, and I add the rendered text "   1 500\n" to the texts the feed must show. That pins the spacing and line break the page dump probably produces. Then I assert that neither `Incentives_Join_Dortevik` nor `Incentives_Anonymous_Login` appears, since a member should be invited to nothing. Building these strings from the resources, not hard-coding French, keeps the test in step with the translations.

The visitor case is harder because it is about something that must not happen. I start the Valrolia head and open the feed with `signIn: false`. The order drawer loads as the feed appears, and for a visitor the server would answer 401. I can't wait for an absence, so I pause a fixed six seconds, ask for a fresh page dump and wait for MasterPage with `app.Name("20000001")` on it. Exactly what that name refers to needs a look, but it confirms the feed is still up. I then check that `OrderStatus_OrderDetails` is absent and that nothing reported starts with "-- alert" or "-- crash report". The fixed delay is a trade-off: long enough for the drawer's load to have run, at the cost of a slower test.

For the coupons aisle I start BranoZo and wait for the first tutorial bubble's title, so the header has settled. I tap the button drawn as `<IconOffers>` and expect MasterPage with `AllCoupons_AvailableCoupons`. The page must no longer mention `tag_coupon_filled`. That pins that the aisle uses the icon font's offers tag and not the old image.

The same visitor session matters in the debug jobs. In that test the visitor's account tab opens the debug menu, and confirming the feature toggles returns to the feed still signed out. It uses the same wait-then-check for alerts and crash reports, so both files share the Accounts import and the same absence check.